The Office registry tests are unreliable under Mono. Registry keys that the tests open only to check or read a value are never closed, and Mono keeps such keys open. This can interfere with later deletes and re-reads of the scratch keys. A few assertions also fail for reasons unrelated to the behaviour under test: a result list compared to an array, an expected list whose order may not match the sorted actual list, and cleanup that throws when the temp folder is missing. The /fixregistry test can also start an executable that has no config file beside it. The tests should check only what they are meant to check.

Apart from the Jet read, existence checks and value reads go straight through Registry.LocalMachine.OpenSubKey or Registry.CurrentUser.OpenSubKey, and the returned key is dropped without being disposed. mWithScratchKeys decides which keys are new by testing OpenSubKey(k) Is Nothing. The mRegisterWin11 assertions and the permissions-repair assertions chain GetValue onto an open key that is never closed. Under Mono those keys stay open. That is probably why the cleanup in the Finally blocks, and later reads of the same scratch paths, can behave unpredictably.

I don't want a Using block at every call site. I'd rather have one small shared function, mValue, that takes a root, a key path and a value name, opens the key in a Using, and returns either the value or the key itself when the name is Nothing. Returning the key after it has been disposed is fine here, because callers only compare it with Nothing. The disposed object is just a presence flag. A missing key must give Nothing in both modes, so the If has to check lKey Is Nothing before calling GetValue. With that in place, the existence test in mWithScratchKeys, the Assert.Null checks, and the reads of LockDelay, the default CLSID value and the Jet values all go through it. The Jet assertion that needed its own Using becomes a single Select over the names, opening the key once per name. That costs three opens, which is acceptable in a test.

The Windows 11 assertion compares {ERegisteryResult.FAILED} with whatever mRegisterWin11 returns. Judging by the variable, that is probably a list rather than an array, and a collection comparison between those two types is more fragile than it needs to be. What I actually mean is "exactly one result and it failed", so lResults.Single() compared against FAILED says that directly. It also still fails if a second setting was attempted, which is what the stop-at-first-failure comment promises.

The ODBC and Windows Update check sorts the actual lines with OrderBy but leaves the expected literal in its written order. The default string comparer is culture-sensitive, so "SysWOW64/..." and "System32/..." may not sort the way the literal is written. Applying the same OrderBy to the expected sequence makes the comparison independent of the comparer. In the Finally block, Directory.Delete(lTemp, True) throws if the folder was never created or was already removed, and that would hide the real failure. So the delete has to run only when the folder exists.

For J7, GetType(Support).Assembly.Location can name the shadow copy of FenvaLio.exe, and that copy lacks FenvaLio.exe.config. Running mono on it does not reflect how the program actually starts. I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "FenvaLio.exe", with a comment explaining why. The log path is derived from lExe's directory, so it moves along with it and still points at the Log folder next to the executable being run.

No production code changes here. Other test files probably have the same open-key habit and still need a look. The tests themselves should keep pinning down the same behaviour: UNAVAILABLE leaves no key behind, FAILED still writes the Jet values, Windows 11 settings stop after the first failure, and the repair still writes LockDelay and the Bitmap Image CLSID default.